The EPT test case that sends the cc variant of the request does not build cleanly because its StartTestCase_V_1_3 call relies on argument names the method probably does not use. It needs to compile and behave exactly as before, still sending EPT_CC.

Today the test calls ObjComm.StartTestCase_V_1_3 with named arguments: iTestID, testedCoilType, testedSectionID, isNack, algnedToMaxPower and hostextendedData. Other test cases name the arguments of this same method differently, for example testCase_TestId, payloaded, istxpowered or ipropdata. At most one of these sets can match a given overload, so these calls probably fail to resolve. The sibling _001 EPT test and the abort test with test id 2 have the same problem and need the same fix, as do the GetTesterCommCfgObject, Start_Service, Stop_Service and Pol_UserInteractions calls elsewhere that pass save:, reject_type:, bbuzzer: and similar names.

I could rename each argument to the real parameter name. Passing them by position instead makes every call site consistent and removes the dependence on names. The risk is that position now carries the meaning. I keep the order exactly as written (3, PhaETXControlValve, CPX, true, true, encode), and I still need to check that this order matches the overload's parameter order, especially for the two booleans. A build should pin this down, along with a run that confirms the ParamValue == 1 check still sees the EPT_CC extended data.